When a user picks "Refer to question" for an audit question that lives in SubQuestions rather than the top-level question list, the code tries to copy the comment into the in-memory top-level list. Finding no match there, it throws. The exception is caught and logged, but SaveAnswer never runs, so the answer is silently not saved. The answer should always be saved. Copying the comment into the in-memory list should simply do nothing when there is no matching top-level entry.

Right now, after the DTO is built from questionEntity, the code writes the new comment back into the view model. It picks the list by IsGenericAuditViewModel and the key by whether QuestionInstanceGuid is set. Three of those branches do `.Where(...).FirstOrDefault().QuestionComment = ...`. When the question came from SubQuestions, there is often no top-level match, FirstOrDefault returns null, and the property assignment throws. The existing comment says this is caught and logged before SaveAnswer, so the save is lost. The fourth branch, the Guid key on the generic view model, only calls FirstOrDefault and assigns nothing. It cannot throw, and I'm leaving it as it is.

I could add an explicit null check in each branch, or use a null-conditional assignment if the language version allows it. I'm not sure it does. Instead I'm going with `.Take(1).ToList().ForEach(...)`. It fits each branch as a single statement under the braceless if/else, it keeps the first-match behaviour of FirstOrDefault, and an empty sequence just does nothing. It reads a bit oddly, but it changes nothing when a match exists. I'll also update the comment above to say that a missing top-level entry leaves the list untouched and SaveAnswer still runs. The trailing comment already notes that the DTO carries the new comment regardless, so saving doesn't depend on the in-memory write.

Edge cases: if there are duplicate matches, only the first is updated, same as before. If there is no match, nothing happens. A test should open a sub-question whose QuestionInstanceGuid or QuestionInstanceId has no top-level match, choose "Refer to question", and check that SaveAnswer is called with the comment. A second test should check that when a top-level match exists, its QuestionComment is updated, for both view model kinds.